The personal home page picks the wrong account type for the signed-in person, such as common versus other kinds. It reads a status value that is not the account's own status. The page should branch on the real account status and expose that same value to the page, so each user sees the right view.

Right now the page takes the first row of `personal`, casts `drAccount["status"]` to `AccountStatus`, and switches on it to pick the account view (`AccountStatus.Common` and the rest). It also copies the same `status` value into `As` next to `Ap` for the picture. The row probably comes from a query that joins more than one table with a `status` column, so the account's status comes back as `status1`. Reading `status` then gives the other table's value and sends the user down the wrong branch. I still need to check the query to confirm the aliasing.

The smallest fix is to read `status1` in both places, so the switch and `As` stay consistent. Renaming columns in the query instead could break other readers of `status`. If `status1` is missing, the row lookup throws, and a null value would fail in `Convert.ToInt32`. A test should pin down that users whose stored account status differs from the joined table's `status` land in the right branch, and that `As` carries the account status.